When a schema is built from a DataTable, short columns do not keep a numeric type, and neither do sbyte columns, which come out as short. Small integer columns should stay numeric so that downstream consumers sort, compare and store them as numbers. Types with no numeric meaning, such as TimeSpan, should still come out as text.

The type-name switch in DataSync lists Boolean, DateTime, Guid, Int32, Int64, Decimal and a few more as types to keep. "Int16" is not among them, so a short column probably drops to the default branch. Since TimeSpan is expected to map to string, that branch most likely turns the column into text. The smallest fix is to add "Int16" to that case list next to Int32 and Int64. I prefer this to special-casing short somewhere upstream, because the switch is plainly where the set of kept types is decided.

The sbyte column is the edge case. The test expects it to map to short. It probably gets widened to Int16 before it reaches the switch, but I still need to check where that happens. I'll add a DataSchema test on a DataTable with short, sbyte and TimeSpan columns. It asserts that Map yields short, short and string in that order, which pins down both the fix and the fallback.